The desktop message dialog only offers OK for informational and error messages, so a caller has no visible way to let the user back out. Some callers need an explicit "Anuluj" option that returns Cancel, the same result as closing the dialog.

Right now DesktopMessageDialog.Show builds a TaskDialogPage. It adds "Tak" or "OK" as the first button, adds "Nie" as the default for questions, and sets AllowCancel to !question. So a non-question dialog can already be dismissed with Cancel by closing it, but there is no button for it. I'll add an optional showCancel parameter that defaults to false, so existing callers keep their current behaviour, and add an "Anuluj" button when it is set. I'll skip the button for questions: AllowCancel is off there on purpose so only Yes or No can come back, and a cancel button would break that rule.

I still need to check how the added button maps to DialogResult. If the mapping from the clicked button is by text or index rather than by a standard Cancel button, the new button may not yield Cancel, so that needs a look. Callers that want the option need updating elsewhere. A test should show that the button returns Cancel, and that questions ignore the flag.